The UI test helper can only open a dialog and click buttons. That is not enough to drive the SSMSFather action dialogs end to end. Tests need to tick check boxes and radio buttons, pick a run mode from the dialog's Script menu, click pictures and link labels, find tree nodes by their text, and read the generated script. Forms left open by one test can also leak into the next, because every test shares one UI thread. The goal is dialog tests that are isolated and readable, so that each job's generated SQL is pinned down exactly.

Right now `Run` posts a delegate to the UI thread that shows `Explorer`, then runs the test body. It captures any exception and rethrows it on the caller through `ExceptionDispatchInfo`. Nothing clears up after a previous test, so a `QueryWindow` or `frmActionTemplate` left open by one test stays alive. Anything that looks up the last query window, or an open dialog, could then hit stale state. I close those two form types at the start of each `Run`, before showing the explorer. I take a `ToList()` snapshot first, because closing a form changes `Application.OpenForms` while I am enumerating it. Cleaning up at the start, rather than in each test, also covers tests that fail partway through.

The helpers I need are small wrappers over WinForms. `Check` sets `Checked = true` by name. It casts to `CheckBox`, or otherwise to `RadioButton`, so a control of any other type fails loudly. Setting `Checked` in code still raises the change events, which matters because the dialog's mutual-exclusion logic (physical-only against repair or data purity) has to react as it would for a real click. `Mode` finds the first drop-down button on `toolStrip1` and clicks the item whose text matches exactly, such as "Generate SQL...". Pictures and link labels have no `PerformClick`, so `ClickOn` calls the protected `OnClick` or `OnLinkClicked` through reflection. For a link it uses `Links[0]`. `TreeNodeOf` does a depth-first search by text and returns null when nothing matches. `Script` reads `LastQueryWindow.ScriptBox.Text`.

The tests should pin down exact script strings, including the mixed `\r\n` and `\n` line endings in the single-user wrap, and the warning texts. While writing them I also reorder the server-scope setup so that `FillDbList` runs before `unExecAs.FillList`.